Skill checks in the spikes script, and in the other gameplay scripts too, look up skills by bare numeric indices such as 18. This makes it hard to tell which skill is meant, and easy to pick the wrong slot. Each lookup should name its skill, and gameplay behaviour must stay exactly as it is.

SpikesSkill turns itself off in its setup unless playerSkills.DoIHaveThisSkill(18) is true. SetSpikesStats then switches on PlayerData.skillsLevel[18] to pick damage and HP, where level n gives n damage and 10n HP. The number 18 carries no meaning for a reader. The same pattern repeats elsewhere with 19, 20, 5, 7 and others. SkillType already exists and is used for PlayerActiveSkills.actualActiveSkill, so I'll cast SkillType.Spikes to int at both sites rather than add a new set of constants. The cast keeps the existing int-based DoIHaveThisSkill and array indexing untouched.

The risk is the enum ordinal: SkillType.Spikes has to equal 18, or the lookup quietly reads another skill. I still need to check the enum's declared order. The other scripts get the same treatment for their skills. A useful test asserts that each named skill maps to the index it replaces, so that reordering the enum fails loudly.